On the shipment screen, the customer range keeps the previously picked customer code when the user edits the customer name, as long as the name isn't fully cleared. The query then filters on a code that no longer matches the visible name. Any edit to either name box should drop its code, while picking from the search should still fill both.

Right now `txtStCust_TextChanged` and `txtEdCust_TextChanged` clear `txtStCode`/`txtEdCode` only when the trimmed name is empty. If someone picks a customer and then types over part of the name, the hidden code from the earlier pick survives. The screen shows one thing and the range uses another. The simplest consistent rule is that the code is valid only for the exact name it came with, so any name change blanks it and that end of the range reverts to open. I prefer that to trying to re-resolve the typed text, which is what the search is for.

This rule breaks `DoCustSearch` as it stands. It assigns the code first and then the name, and the name's TextChanged would immediately wipe the code it just set. So in both branches I set the name first and the code second. In the start branch that also means setting `txtEdCust` before `txtEdCode`. Any other place that fills these boxes in code-then-name order probably needs the same look. A test should check three things: editing a name after a pick empties its code, a start-side pick fills both codes and names, and an end-side pick leaves the start pair untouched.